The test support helpers lack two things the new verification-code tests need. First, there is no simple way to create and save a WeChat web token for a test openid so that its token value can be passed to the partner AJAX calls. Second, the temporary config-file helper writes only into the website's Config folder. Code running inside the test process reads config from its own Config folder and never sees those files, so tests that depend on that config cannot work.

Today the support class can call the site over HTTP and run SQL, but nothing in it builds a `WxWebToken`. The upcoming verify-code tests need a saved token tied to a given openid. They pass its `Token` to `PartnerWxGenVerifyCode` and `PartnerChkVerifyCode`, and then look up stored codes by that same openid. I'll add a static helper that takes the openid and optional `fromToken` and `itemId` values. It fills in a `UserInfo` with a user code and name derived from the openid plus a fixed mobile, and a `WspParam` with the openid marked as subscribed. It sets a nickname and takes the jsapi appId from the `WxAppId` setting. It then calls `Save()` and returns the whole token object, so callers can use `.Token` or inspect other fields. Setting `uinfo.nickname` and `jsapi.appId` directly assumes those nested objects already exist on a new `WspParam`. That probably holds, but it is worth confirming.

`ConfigFile` currently writes one file under `SiteConfig(sub)` and deletes it on Dispose. That is enough when only the web site reads the file. Some tests, though, run server-side logic in-process, and that code resolves Config relative to `AppDomain.CurrentDomain.BaseDirectory`. Rather than add a second helper or a flag, I'll have it write the same JSON to both locations and delete both on Dispose. A test should confirm that a config placed this way is visible both through HTTP and in-process. It should also confirm that both copies are gone after disposal.